The fields that remember the app server address between calls are named only as generic "value A" and "value B". Anyone reading the reconnect path can't tell which holds the server and which holds the port. The names should say what each value is, so the code is easier to follow and maintain. Behaviour should stay exactly the same.

Set_Appserver stores its two string arguments in g_valueA and g_valueB, then closes or aborts the existing channel and replaces it. Later, InicializaServer calls Set_Appserver again with those stored fields to rebuild the same connection, and then replays ProgramLogin with the saved g_data_in. The comments already treat the two values as address parts. The field names don't say which is the server and which is the port, so a reader has to guess from the call site. I'll rename the fields to g_server and g_port and update the two places that touch them: the assignments in Set_Appserver and the replay call in InicializaServer.

I'm leaving the parameter names of Set_Appserver alone. Renaming them is probably harmless for C# callers but could matter for named-argument callers or COM clients, and that needs a look first. Behaviour must not change. If Set_Appserver was never called, both fields are still null when the channel is rebuilt. A test should check that InicializaServer passes the values from the last Set_Appserver call back in the same order.